When a cube is placed in AR close to the device, expanding it lets it grow toward the device past the camera's near clip plane. The cube is then clipped or surrounds the viewer. Growth toward the device should stop exactly at the near plane.

As I read it, `ARPlacementHelper.CalculateExpandedCubeScale` grows the cube from its pivot up to the requested maximum. It probably limits growth only by that maximum and ignores where the tracked camera is. A pivot just in front of the device therefore yields a cube that reaches through the near plane. I'll clamp the growth toward the camera by the distance from the pivot to the near plane, `nearClipPlane` along the camera's forward axis. Measuring to the near plane rather than to the camera position matters, because anything between the camera and that plane is already clipped. A pivot at or behind the plane should give no growth toward the device rather than a negative size.

The test poses the rig with `ar pose 0 0.4 -0.6 0 0 0`. It puts the pivot 0.05 beyond the near plane along `TrackedARCamera`'s forward direction and uses `GetPlacementRotation`. It asks for a maximum of 1 and expects 0.05 to three decimals.